Exporting the people-counting report to Excel fails or produces a broken sheet when there are exactly 26 columns, and the range is also wrong past 26. With 25 cameras plus the Time column, the header and data ranges get an invalid last column letter and a negative or shrunken last row. The header should cover every camera name, and the data should cover every hourly row. This matters because sites with many cameras cannot get a complete report. The export should work the same whatever the column count, with nothing dropped or shifted.

Both the header write and the data write build the last column letter from `totalcount`, using `x = totalcount / 26` as the count of leading letters. At exactly 26 columns that gives x = 1. The first letter becomes "A", and the second is 'A' + 26 - 26 - 1, which is the character before 'A', so the range end is nonsense instead of "Z". The row part is also wrong. The header uses `count - x * 26 + 1` and the data block uses `columnsCount - x * 26 + 1`. These subtract 26 rows for every leading letter, so once x reaches 1 the last row goes negative or becomes too small for the array. Subtracting a column quantity from a row number has no meaning. It only worked while x stayed 0.

The fix is to compute x as `(totalcount - 1) / 26`, which is the usual 1-based conversion. Twenty-six columns then stay at x = 0 and give 'Z', and twenty-eight give x = 1 and "AB", as the comment already describes. The row is just `count + 1` for the header and `columnsCount + 1` for the data, because the array is one header row plus the data rows. I am keeping the two-letter scheme rather than writing a general converter. Past the two-letter range it would still be wrong, and that probably needs a look separately. I update the comments in both places so they no longer say "fewer than 26".

The test should sit right at the boundary. It selects 25 cameras, which makes 26 columns with Time, answers two of them, exports, and reads the file back. It checks 25 lines, meaning the header plus 24 hours. It checks that the header lists Time and all 25 camera names in order, that the first and last cameras' values land in the first and last columns, and that the final hour row is present with empty cells.